The play tests move between menu screens by clicking a button and then waiting for the expected UIController state. That same pair of calls is repeated in every test file. A few suites also keep their own copies of small helpers, such as a shortcut to the GameState save and a way to capture what the game logs. I want one shared way to click through to a screen and wait for it, so the navigation in each test reads as a single step and the duplicated helpers go away.

Today WorkshopTests opens the workshop with Boot.Click("Workshop") and then WaitForScreen(UIController.State.InWorkshop). It returns with Boot.Click("Back") and WaitForScreen(UIController.State.InMainMenu). BootTests, StoreTests, OptionsTests and PlayTest's OpenMap use the same pattern. StoreTests has its own OpenStore wrapper for it. Save is defined twice, once in PlayTest and once in StoreTests. Logged exists only in OptionsTests, but StoreTests also wants to check the output from RestorePurchases. I plan to add a Go(button, state) helper, along with Save and Logged, to GameTest, the common base class, so every suite can use them. I am not adding more per-suite wrappers like OpenStore, because those are exactly what led to the duplication.

One detail: OpenMap currently runs Assert.True(Boot.Click("Play")), but the other call sites ignore the bool that Click returns. Go should probably assert that the click succeeded, so a button that is missing fails right away instead of showing up later as a WaitForScreen wait or failure. In WorkshopTests the change is mechanical: both trips into the workshop and the two returns to the main menu become calls to Go. The assertions stay as they are, including the expected ErrorCount of 1 that comes from TutorialManager.BuyUpgrade. The existing tests should pass without changes, and that is the check. The same calls should still reach the same screens.